The internal field on AnimationStateInfo that stores the main clip's wrap mode is misspelled "warpMode", while Unity's own property, which it mirrors, is wrapMode. The typo makes the code harder to read and search. When someone greps for wrapMode they miss this field, and the mismatch invites confusion with the unrelated word "warp". Please rename the field to the correct spelling. The public API and runtime behaviour must stay the same.

AnimationStateInfo holds the main clip's wrap mode in an internal field named warpMode. That field is read and written in several places: the public property's getter and setter (in their else branches), the m_main initializer, where it starts as WrapMode.Once, the Play path that assigns the incoming wrap mode, and the later branch that copies back state2.wrapMode once Default has been resolved to Once. Some of those sites sit next to Unity's real AnimationState.wrapMode, so the misspelling stands out and makes searching for it unreliable. The fix is a plain rename of the field to wrapMode, updating each use and the comment that names it, with no change to logic.

The Play method's parameter is also spelled warpMode. I'm leaving it alone here. Renaming a parameter could break callers that use named arguments, and it is a separate concern from the internal field. So that one assignment becomes m_main.wrapMode = warpMode. Because the field is internal, I still need to check the rest of the assembly for other references before the rename compiles everywhere. The rename adds no new behaviour for a test to check. The existing behaviour of the public wrap-mode property should stay pinned down: it round-trips a value, and after Play it reports Once rather than Default.